In the battery formatter, the string that gets built up and returned is named FormattedDateTime, which is probably left over from a date/time formatter. That misleads anyone reading or maintaining the method. The local should be named after what it actually holds, and the behaviour must stay exactly the same.

The method reads ChargingStatus from Functions.GetBatteryStatus() and ChargingPercentage from Functions.GetBatteryPercentage(). It picks a ChargingFormat in a switch, joins ChargingStatus and ChargingFormat, and stores the result in a local called FormattedDateTime. That local is then returned. It is initialised to "", so "" is what comes back whenever the assignment is not reached. The name has nothing to do with batteries, so I'm renaming it to FormattedBatteryStatus. I'm updating all three places it appears: the declaration, the assignment, and the return. The logic, the early return for an empty returnedvalueformat, and the "" default all stay as they are.

The same kind of naming cleanup is happening elsewhere in the library. Examples include positionOfNumStart becoming positionOfTextStart, lowerUriPath becoming upperUriPath, and flag becoming bKeepSearching. This rename fits with those. It is purely local, so no callers need to change. Existing tests of the formatted output should pass unchanged.